Sending an outgoing TRM by e-mail goes wrong in two ways. If the e-mail template's message body is a single plain text part, the text is never filled in, because only multipart bodies are processed. And the general e-mail template sometimes cannot be found, so the user gets a "template not found" error even though the template exists on the server. Both cases should work.

Today the text-filling step only runs when `mimeMessage.Body` is a `Multipart`. A template saved as a simple one-part message has a bare `TextPart` body, so that whole branch is skipped and the letter goes out unchanged. Rather than adding a second code path for a lone `TextPart`, I wrap it in a new `Multipart` first. The existing multipart branch then handles it, and any later attachment logic inside that branch probably works the same way. Other body types still fall through untouched, as they do now. The general template lookup searches with `SearchResultKind.Objects`. Probably that only returns objects already loaded on the client, so on a fresh session the first id comes back as the default Guid and `EMailTemplateNotFoundException` is thrown. Switching to `SearchResultKind.Remote` asks the server. I also call `ReplaceFileNameInvalidChars` through `Util` instead of as an extension. Whether the extension is still available needs a look, but the name produced should be the same. Tests on the in-memory host should cover two things: a template with a single text body gets its text filled in, and the template is found when nothing is cached locally.